The test HTTP server exposes its list of recorded requests as a public field. Tests read it directly without taking the lock that the listener thread holds while it appends. That makes those reads racy and ties tests to how requests are stored. Tests should only be able to ask the server how many times a given path was requested, in a thread-safe way.

Today Server keeps a public Requests list. The accept loop appends each path to it under lock (Requests). Count(path) already reads it under that same lock. Two ad client tests skip Count and go to the list directly. One asserts Assert.Single(server.Requests) after fetching ads. The other asserts that server.Requests.Count equals 2. Neither takes the lock, so they read a List<string> that the listener thread may still be changing. They also count every path, not just the ads feed.

I'll make the list a private _requests field and lock on it, so the only way to query it is Count. The two tests then assert server.Count("/ads.xml") equals 1 and 2. This pins down the real point, which is how many times the feed was fetched. It also means a request for some other path, such as an image, can no longer break the test. The bare path "/ads.xml" works because the client's URL is server.Url plus "ads.xml", but I should check that Server.Url ends in a slash and that the recorded path has no query string. Other tests that read Requests will no longer compile, so I should search for them and switch them to Count.